Several call sites in the tree control code, and in sibling controls, carry explicit casts that do nothing because the value already has the target type. The clearest case is wrapping `tmp` in `(System.Windows.Forms.Control)` before passing it to the scroll bar width and height helpers. These casts add noise and trigger redundant-cast warnings. They should go while behaviour stays exactly as it is.

In the tree code, three places work out scroll bar dimensions. They fetch `tmp.GetScrollBarLookIfAllocated()` and then call `ScrollBarLook.GetVerticalScrollBarWidthResolved` and, in two of them, `GetHorizontalScrollBarHeightResolved`. Each time they pass `(System.Windows.Forms.Control)tmp`, along with `look` and `tmp.ComponentRole`. Since `tmp` already exposes `ComponentRole` and the scroll bar look accessor, it is probably a control type deriving from `Control`. If so, the cast is an upcast the compiler does implicitly, and dropping it changes nothing at runtime. The sibling files have the same kind of cleanup: the scroll bar UI element passes `owner` straight to the base constructor, and the customize dialog no longer casts `this` to `IWin32Window`.

Before removing each cast I check two things. First, that `tmp`'s static type really converts implicitly. Second, that no overload of these helpers would win once the argument keeps its more derived type; if one did, dropping the cast would silently change which method is called. If both hold, the project simply builds cleanly. The test is that the reported scroll bar width and height are unchanged for the tree at the three call sites.